When the compliance controls are fetched for a specific platform, the list includes controls that cannot be checked on the client machine. The platform-specific list should contain only client-checkable controls, just as the unfiltered client list does. Otherwise clients get handed controls they cannot evaluate.

There are two overloads of GetClientControls in ComplianceControlsConfig. The parameterless one keeps only controls where ClientCheckable is true. The platform overload filters on AppliesToPlatform alone, so it returns every control for that platform, including ones meant for GetNonClientControls. Its summary, "Returns the controls that apply to a given platform", hides the gap. The name promises client controls, so the fix is to apply the ClientCheckable test as well as the platform test. I'll reword the summary to say client-checkable. I'm not adding a separate method or renaming it, because callers probably already rely on the name meaning client-only.

Any caller that quietly depended on the wider list will now get fewer controls, so I still need to check the call sites. A test should cover one platform that has both a client-checkable and a non-client control. The overload should return only the client-checkable one. A control that is client-checkable but for another platform should stay out.